The hub's thematic channel island has no end-to-end test. Tapping it should open the hub's second navigation level. Tapping the channel's first video should then play the channel as a playlist in the service context. Closing the player should return to the hub, still at the second level, with the video's progress saved. Right now only the video island at place 6 is covered, and that path is hard-wired to it. I want a test that walks the channel path, so that a regression in the channel's navigation or progress saving gets caught.

OpenVideoIsland does the whole hub walk inline. It waits with PlayUntil until HubNavigatorStore.Instance.Islands is non-null, finishes the camera intro, and waits until IntroAlreadySeen is set. It then idles and taps "Next" six times before tapping "Island Place 6/Placeholder/Island(Clone)" and waiting for the service. A second island can't reuse any of that because the place number is baked in. The app side now exposes one more island place, since StartScenes.IslandPlaces goes from 19 to 20, so the channel island probably sits at place 19. I'll pull the tapping into a TapIsland(place) helper that repeats "Next" place times and builds the "Island Place N" path from the number. OpenVideoIsland becomes TapIsland(6) followed by WaitForService, so its behaviour stays the same. I'd rather parameterise than copy the setup sequence, because the intro and catalog waits would drift apart if they were copied.

The new test starts the app and calls TapIsland(19). It asserts that CurrentNavLevel is Second, because the channel island opens a level rather than a video. It taps "Items/Container/Item 0", waits for the service, and checks that the store's context is VideoOpeningContext.SERVICE. It plays until the seek bar reaches at least 0.3 and checks that the player's file ends with "/files/videos/1011.m3u8", which pins the first item to the right video.

It then taps "Canvas/Close", expects to land back in the hub, and checks two things. The saved progress for "1011" must have a SeekTime between 0.3 and 0.9, so the save happened near where playback stopped and not at zero or the end. The nav level must still be Second, because closing should return the user to the channel, not to the island ring. The exact range and the item path depend on the test catalog, which I still need to check.